Rows and status from a SQL notification query do not reach clients that subscribe to them. Today the server sends them back to whoever started the query and labels each sample with the connection handle, not with a notification handle that a client got from registering. A client that registers a device notification on the select-notification or select-status index group, with the connection handle as index offset, cannot register at all or never matches the incoming samples. Rows and status should go to the registered subscribers, each tagged with that subscriber's own notification handle, as ADS clients expect.

SqlSelectNotificationStartAsync reads the connection handle, the sample count, the cycle time and the command text. It then builds two ST_ADSInfo values from the caller's address and invokeId, one for ADSNOTIFI_SELECTNotificationStatus and one for ADSNOTIFI_SELECTNotification, each with the connection handle as offset. These act as the event senders. AsyncDbConnector_SQLDataNotification and AsyncDbConnector_SQLStatusNotification check that the sender is an ST_ADSInfo and call SendNotificationAsync with a NotificationDataSample whose handle is target.iOffset, which is the connection handle.

That is the cause. An ADS client matches incoming samples by the handle it got back from AddDeviceNotification, not by an index offset it chose. Sending to the request's source address skips the subscription model entirely. Also, the add-notification path in the server does not handle these two index groups, so a client cannot subscribe to them. The samples go to a recipient nobody registered, under a handle nobody knows.

My fix has two parts. First, the add-notification switch accepts ADSNOTIFI_SELECTNotification and ADSNOTIFI_SELECTNotificationStatus and adds a TcDBSrvNotification to _NotificationList, keyed by index group and index offset. It gets no timer, because the running query pushes the samples itself. Second, at query start I look up the subscriptions in _NotificationList by index group and connection handle, and pass those TcDBSrvNotification objects as the targets. The two handlers then send to target.ADSInfo with target.Handle. I could have kept the ST_ADSInfo targets and only swapped the handle, but that would still send to the starter's address rather than to the subscriber. Reusing the registered entry gives the correct recipient and handle together, and it matches how the other notification groups already work.

The edge cases follow from when the lookup happens. It happens once, at start. A client that subscribes after the query starts probably gets nothing from that run. If no subscription exists for a group, the lookup probably returns null. Because the handlers test the sender with a type pattern, a null target fails that test and nothing is sent, rather than throwing. I still need to check what Find returns when nothing matches, and whether more than one subscriber on the same group and offset should each get the samples, since a single Find probably yields only one. The status and data groups are separate, so a client may subscribe to only one of them.

Beyond this file, the Task.Run body and the AsyncDBConnector raise the events with these targets as sender, so they must carry the new type through unchanged. I need to check that nothing in them still casts to ST_ADSInfo. The doc comment on the start method should say that samples go to subscribers whose index offset is the connection handle.

A test should register a notification on each select group with the connection handle as offset, start a query on a SQLite connection, and check three things. Data samples arrive under the handle that AddDeviceNotification returned, not under the connection handle. The status sample is 8 bytes, with the done flag set in byte 6 and the error flag in the last byte. Starting a query with no subscription sends nothing and does not fail.